The combat-log parser identifies event types, effect names, abilities and guard effects by raw 15–16 digit entity IDs scattered through its logic, such as 836045448945500 for heals and 836045448945501 for damage. Reading a condition means recognising the number or trusting a nearby comment, and a mistyped digit would compile and quietly miscount fights, damage or threat. The same IDs repeat across the fight tracker, the event text formatter and the helper checks. I want every such ID to have one shared, readable name, so the code says what it checks. Parsing results must not change at all.

Right now the fight-tracking loop compares `ev.EffectName.EntityId` and `ev.EffectType.EntityId` against bare literals. 836045448945489 starts a fight when this player enters combat. 836045448945479 (activate) together with `IsCombatDroppedAbility` opens the stealth re-entry window. 836045448945477 and 836045448945478 set and clear `IsGuarded` when a guard effect is applied or removed. 836045448945500 marks heals that get `EffectiveHeal`. Exit combat, death and 973870949466372 set a provisional `EndCombat`. 836045448945501 and 836045448945500 then split the damage and heal totals for the player, incoming events and the companion.

The logic is fine. The problem is that it is hard to read and easy to break. The heal and damage IDs differ only in their last digit and appear nine times in this method alone. The formatter's switch and the helpers in `GetThreatCoefficient`, `EffectIsGuard` and `IsCombatDroppedAbility` repeat the same kind of literals. The only thing explaining them is comments, and those can drift from the code. A wrong digit produces no error, only bad numbers.

I'll put the IDs in one shared place, grouped by kind. Effect types go in `CombatLogConstants.EffectTypes` (ApplyEffect, RemoveEffect, Event). Effect names go in `EffectNames` (EnterCombat, ExitCombat, Death, SafeLoginImmunity, Damage, Heal, AbilityActivate and the other ability verbs). Abilities, guards and combat-drop abilities get their own groups. The formatter uses these IDs as `case` labels, so they have to be compile-time constants. That rules out static readonly fields. An enum would read nicely, but every comparison against `EntityId` would then need a cast, including the switch labels, and that is noisier than what we have now. Plain `const` fields of the same integral type as `EntityId` keep every comparison and case label as it is, only named.

The main edge case is getting each value exactly right. Every name has to equal the literal it replaces, digit for digit. I will check each one against the current code rather than against the comments. The exit condition is one place to watch: it mixes 836045448945490, 836045448945493 and the odd one out, 973870949466372, which I'm naming SafeLoginImmunity. The order of the checks and the `&&` short-circuiting on null `EffectName` and `Ability` stay the same. Only the right-hand operands change. I also have to make sure the constant type matches `EntityId`, so no comparison is promoted or truncated differently.

Beyond this loop, the same replacement goes into the event-text formatter's switch and if-chain and into the helper predicates. I'll also look for any other remaining literal IDs, such as the mitigation switch, so the cleanup is consistent. An unused `using System.Linq.Expressions;` in one file can go while I'm touching it.

For tests, the most useful one is a table check that each named constant equals its old literal, because that is where a typo would slip in. I'd back it with a regression run over a representative combat log. Fight boundaries, the re-entry window behaviour, guarded effective-heal values and the damage, heal and activate totals for the player and companion should match output captured before the rename. The formatted event strings for activate, cancel, deactivate, interrupt and enter or exit combat should also stay identical.